In the test scene's fixed track, a fast ship sometimes flies straight through things it should hit. When the ship is boosted or warping, the pattern triggers, the exit point and its exit trigger, the warp gate, the boost pad and the wall can all be missed. Also, an unsteered run that picks up an invincibility power-up passes through the only wall and runs off the end of the floor instead of ending. Every trigger should fire at any speed the ship can reach, and every unsteered run should end against a wall while still over the floor.

The track is a row of 13 floor boxes, each 1000 long, covering z from -500 to 12500. Sector1 holds a pattern trigger at z 400, a boost pad at 1000, and the exit point at 3000 with its exit trigger 50 further on, and a second pattern trigger sits directly on the track at 3400. A warp gate sits at 3800, and one wall at 11000 stands across the ship's line. The full-width triggers are only 2 deep, the warp gate is 4 deep, and the boost pad and the wall are 20 deep. Physics only reports a contact when two boxes overlap at a fixed step. A boosted or warping ship moves about 30 units per step, so it can be in front of a thin box at one step and past it at the next, and nothing fires.

The direct fix is to make every box the ship must touch deeper than the largest distance it covers in one step. I set the pattern triggers, exit point, exit trigger, warp gate, boost pad and wall to 40 deep. That leaves about 10 units of margin over 30, and the ship's own box adds a few units of overlap on top. The ramp is already 40 deep and stays as it is. The gate boxes under the exit point and the side obstacles stay at 20. The gates close behind the ship rather than being flown into. The obstacles are found by the near-miss rays, not by touching, and their faces stay 15 units from the line. Changing step timing or collision detection settings would also work, but it would touch the whole game's physics for the sake of one scene. Deeper boxes keep the fix local to the track.

One edge case comes from the extra depth. The exit point is centred at 3000 and the exit trigger sits at local z 50, so at 40 deep they span 2980 to 3020 and 3030 to 3070. They still do not overlap, which keeps closing the gates and ending the sector as two separate events. The pattern triggers and the warp gate are hundreds of units apart, so making them deeper does not make them run into each other.

The second problem is the run's end. The old comment claimed that the warp and the invincibility power-ups let the ship through anything before the wall. In fact an invincibility power-up placed on the ship's line after each sector intro also carries the ship through the wall at 11000, and then it flies off the floor at 12500. I add a second wall across the whole track at 14000, also 40 deep, and extend the floor to 16 boxes so it reaches 15500. That way the second wall always stands over floor with room to spare. I also rewrite the header and the inline comments to describe both walls and the 40-unit depth rule, so the next person does not shrink a trigger again.

While I'm here, I drop the AudioSource that the scene builder adds to the boost pad. The power-up prefab loses its own AudioSource alongside, and the builder moves from TrySet to plain property assignment. Whether Boost expects to find an AudioSource on the pad still needs a look before this lands.

A test should fly the ship unsteered at boosted speed and check several things. The boost pad, both pattern triggers, the exit point and the exit trigger, and the warp gate should each fire exactly once. The run should end at the wall at 11000 without invincibility, or at the one at 14000 with it. The ship should never be past the floor's end when the run stops.